In the storage window, selecting a product whose SProductID contains a single quote breaks the product lookup. Also, when the form loads an existing record, the stock quantity field stays unfilled. Both should work: quoted IDs resolve to the right unit, and stock shows on load.

The value-changed handler builds a DataTable.Select filter by dropping UCProductList.Value straight between single quotes. An ID holding a quote either breaks the filter expression or doesn't match. The existing comment notes that no match falls to the else branch, which looks up stock with an empty unit. I'll convert the value with Convert.ToString and double any single quotes, which is the escape the Select filter syntax expects. That keeps the existing Select call and the DataRow flow unchanged instead of rewriting it as a manual loop over rows. Convert.ToString also copes with a null Value.

Separately, when the form fills from fm, it sets UCProductList.Value and UTEUnit.Text. During loading the handler is skipped by the isLoading guard, so UNEStorage never gets filled. I'll call WSLayer.GetProductStorageQuantityBySProductID with fm.SProductID and the trimmed unit right there. Tests should cover an ID containing a quote resolving to its unit, and an edit-load showing the stored quantity.